The GUI constructors that spell out types as BelroTo.Sdk.Gui.Size or BelroTo.Sdk.Gui.Padding inside the BelroTo.Mod namespaces can bind to the wrong symbol, so the build breaks. These references should always reach the SDK GUI types, with layout values unchanged.

TheEpicLines sets Size to an empty 0×0 size, docks to the top, and sets Margin to 5 on every side and Padding to 0, all with names like BelroTo.Sdk.Gui.Padding. C# resolves the leading BelroTo by walking outward from BelroTo.Mod.Battlegrounds.Gamemodes.TheEpic.Gui. So any type or namespace named BelroTo in an enclosing scope, or brought in by the project's usings, probably captures the name before the root namespace does. The other code being reorganised around BelroTo.Game and BelroTo.Sdk likely creates that clash.

Prefixing with global:: pins the lookup to the root namespace no matter what the enclosing scopes hold. A using alias or a plain using of BelroTo.Sdk.Gui would also work. But the short names Size and Padding are the same as the properties being assigned, so full qualification reads clearer, and it is the same fix the sibling panels and ClanEmblemContainerView need. I need to check every constructor that qualifies through BelroTo. A test only has to show that the project compiles and that TheEpicLines keeps the same Size, Dock, Margin and Padding values.